The hand-written MemoryPack wrappers and formatters, including the one for MatrixShockWaveBeatConfig, declare their Deserialize methods with a plain `ref` value parameter. The MemoryPack contract they implement or override probably declares that parameter as `scoped ref`, so these signatures no longer line up, and the project likely fails to build or warns. All of these Deserialize signatures should match the library contract again. Serialized data and deserialization results must not change.

Three Deserialize methods take `ref MemoryPackReader reader, ref T value`. The static one on Beyond_Gameplay_MatrixShockWaveBeatConfigForMemoryPack calls `value.InitInstance(reader.DeserializePackable<MatrixShockWaveBeatConfig>())`. Next is the formatter override for MatrixShockWaveBeatConfig, which handles a 0 header as a default config and -1 as AttemptError. Last is the wrapper formatter override, which assigns a fresh wrapper to `value` on each read. C# requires an override to match the `scoped` modifier of the base method. If the MemoryPackFormatter<T> base and the static IMemoryPackable hook both use `scoped ref T value`, as I expect, then plain `ref` is a mismatch.

I could pin an older MemoryPack version or suppress the diagnostics. Either would leave us fighting the library, so I'll add `scoped` to each `value` parameter. `scoped` only stops the reference from escaping the method. None of these bodies return or store the ref. They only write through it or call methods on the object it points to, so `value = new ...` still works and no body needs editing. The reader parameter stays as it is.

The same signature shape appears across many sibling wrapper classes, most of them with empty Deserialize bodies. Those need the identical edit, and I still need to sweep the project for any I have missed. For testing, a clean build is the main check. A round-trip test for MatrixShockWaveBeatConfig should cover a populated config, the 0-header default case, and the -1 error path. It should also check that each wrapper read produces a new instance.